The upload and image helpers in this file contain small redundancies. When each method gets a file extension, it builds a new string from the character array of a string it already has. The byte-array-to-image helper stores its result in a local variable only to return it on the next line. The extra steps add nothing and make readers wonder whether they matter. Related cleanup is going on elsewhere in the project. I want these spots simplified so the code is easier to read, with no change to how uploads are checked, saved or rejected, or to how images are produced.

The single-file upload, the HttpPostedFile variant, both multi-file loops and the thumbnail method all compute the extension the same way. Each takes Path.GetExtension on the file name and lower-cases it with ZH.cinfo. Then it calls ToCharArray and passes the result to new string. That round trip yields a string equal to the one it started from. The code then compares it for an exact match against the filetypes list or checks it with string.IsNullOrEmpty. Since only value equality matters there, the copy does no work. I'll take the lower-cased extension directly and keep the ZH.cinfo culture argument, so casing behaviour stays the same.

One edge case is Path.GetExtension returning null. That happens when the file name passed in is null, and the old code would already have thrown at ToLower in that case. Dropping the copy neither adds nor removes a failure. An empty extension stays empty, so the string.IsNullOrEmpty(ext) early return in the thumbnail method still triggers. The comments about ".jpg"-style entries and exact matching stay true and should be kept.

The byte-array-to-image helper creates a MemoryStream, loads an Image with System.Drawing.Bitmap.FromStream, stores it in img and returns img. I'll return the FromStream result directly. The stream must still not be disposed, because the existing comment explains the image needs it open. So I won't wrap it in using, even though that might look like the natural tidy-up here.

Callers need no changes because no signatures or behaviour change. The same kind of cleanup is happening elsewhere: redundant casts, a stray semicolon, a ternary turned into a comparison, a try/finally around ZH turned into using, and unused ZH fields removed. Those are separate edits. A useful test would upload files with mixed-case extensions such as ".JPG" and confirm they are matched as ".jpg". It should also check that a file with no extension is rejected or skipped as before, and that the byte-to-image helper returns an image that can still be drawn afterwards.